When Karlson walks right, he carries on over a gap in the ground that is narrower than he is, even though walking left over the same gap stops him. Moving right should also stop at such a gap, so that both directions behave the same and he can't drift onto unsupported ground.

Today `okayToMove` has two halves. The leftward half requires `variableRaycastHit.collider` as well as the too-high and too-deep flags. The rightward half only checks `collisionBlockedByTooHeightRight` and `collisionBlockedByTooDeepRight`. The comment says outright that the rightward case does not need a centre ground hit. So when a gap sits under his centre, the right-side probes can still find ground on both edges, nothing blocks him, and he keeps walking right. The velocity line above already uses `variableRaycastHit.normal`, so a missing hit there is suspect anyway.

The smallest fix is to require the same centre hit in the rightward half and reword the comment to match. I am not rebuilding the side probes. The dead-zone remark still holds. Exactly zero input doesn't get here, so neither half fires.

The test should walk Karlson right in BedLevel and open a 0.2-wide gap (he is 1 wide) just ahead of his centre. It should then assert that his x stays within x to x + 0.1 for 30 frames. The existing step-too-high checks should be kept as they are.